Parameter values decoded from device messages come out wrong in two ways. First, the decoder always uses the first part of the parameter's SNVT, even when the device description gives the parameter a different unit. The value is then read with the wrong size, sign and scale. Second, scaling factors such as 0.1 that are stored as floats add tiny errors, so a reading like 900 does not come out exact. Values should follow the parameter's own unit and scale cleanly.

Right now ParameterMessage looks up the SNVT from the parameter detail and always takes Parts[0]. It uses that one part to decide the byte length, signedness, resolution, multiplier and offset. A parameter whose description names another unit is therefore decoded as if it had the first unit. The detail already carries a UnitId, so the fix is to index the parts by it. If that entry is missing, it falls back to part 0, and it is null when there is no SNVT at all. When Snvt is negative, parts is null, so the lookup never touches detail.UnitId and a null detail is fine. I should probably check that the SnvtParts indexer returns null for an unknown unit id rather than throwing, because the fallback depends on that.

The second problem is float widening. Resolution, Multiplier and Offset are floats from the description. Casting 0.1f to double gives 0.100000001490116…, so the scaled value drifts. I'll add a small WireFormat.Exact helper that goes through decimal, which recovers the short decimal the float was written as. I'll apply it here and also in the configuration element encode and decode paths, which do the same multiply and divide. Rounding the product afterwards would be the other option, but it would hide real precision, so I prefer fixing the factor itself. The special case that treats a zero factor as 1 stays as it is.

The class summary should say the raw value's size comes from the SNVT part for the parameter's unit. A test against the simulated pump should poll a parameter and assert the decoded value, for example 900.0 for parameter 210. It should also cover a parameter whose unit is not the SNVT's first part.